In Start, the player script wires its four on-screen direction buttons through a private field named Up that gets reassigned to each button in turn, with a comment explaining the trick. The name misleads anyone reading the class. The buttons should behave exactly as now, but the wiring should be clear.

Right now Start stores up1's Button in the private field Up and attaches UpOnClick. It then overwrites Up with left's Button and attaches LeftOnClick, then down with DownOnClick, then right with RightOnClick. After Start, the field named Up actually holds the right button. It exists only as scratch space, and it takes a comment to explain it. Nothing in the visible code reads Up later, but I should search the class and project to make sure before deleting the field.

I could rename it to something neutral or make it a local variable. A temporary isn't needed at all, though. Calling GetComponent<Button>() and then onClick.AddListener on each public field directly gives four self-explaining lines, and each handler stays with its own button. The behaviour has to stay the same. Each handler should still fire from its own button: up1 fires UpOnClick, left fires LeftOnClick, down fires DownOnClick, right fires RightOnClick. A null field in the inspector would still throw in Start, as it does today. A play-mode check that each button moves the player in the right direction is enough.